Three test fixtures each start and stop their own ship database cluster. Each spells out the call to the stub start script and the pg_ctl stop command (including the runuser step when running as root) inline. Two of them also carry their own copy of the process runner, and one fixture borrows ShipApiFixture's runner. The test projects need one shared way to do this, so the fixtures stop drifting apart and stop depending on each other.

Right now ShipApiFixture has an internal static Run that starts a process, drains stdout and stderr, and throws with the stderr text on a non-zero exit. WorkerFixture has a private copy of the same method. IdentityProviderSmtpFixture reaches into ShipApiFixture.Run, which ties one test fixture to another for no real reason. All three build the same pair of commands themselves. To start, they call bash on stubs/ShipDatabase/start.sh with SHIPDB_PORT and SHIPDB_DIR set. To stop, they call pg_ctl from /usr/lib/postgresql/15/bin with "stop -m immediate", prefixed by "runuser -u postgres --" when the user is root. If any of these changes, it has to change in three places.

TestRun is already compiled into each test project through tests/Directory.Build.props and already holds the shared helpers (a free port, the repository folders, waiting). So I move Run there as a public method, along with a start helper for the ship database that takes the port and folder and a stop helper that takes the folder. I do this instead of keeping Run on ShipApiFixture and pointing the others at it. TestRun needs System.Diagnostics, and its summary should mention the database cluster. WorkerFixture also uses Run for a "cp -r", so that call has to go through the shared Run. After the move, ShipApiFixture's Run and WorkerFixture's private Run get deleted. Behaviour should stay the same, so the existing fixtures passing is the test. It's probably worth a look whether anything else still calls ShipApiFixture.Run.